The batch quantity conversion no longer builds. The shared enumerations have been renamed: the mass units of `MeasurementUnits` are now `Kg` and `Tonn`, and the old `kg` and `t` members are gone. The mass-unit branches that convert the ordered quantity, for both the batch controller and the batcher scale, must compile against the new names. Conversion results for every unit must stay exactly as they are today.

Today the ordered-quantity code handles two sources, the batch controller's MeasurementUnit and the batcher scale's MeasurementUnit. Litres are multiplied by 1000 and divided by BOLibrary.DatabaseMU.BaseFactor. The mass units, `MeasurementUnits.kg` and `MeasurementUnits.t`, are multiplied by 1000000 and divided by the same factor. Those two members no longer exist, so both mass branches fail to compile. Other forms in this same rename already compare against `MeasurementUnits.Tonn`, and `CommunicationType`, `DeviceStatus` and `RFIDStatuses` members are being renamed alongside. This is a rename only. The fix is to point each mass comparison at `Kg` and `Tonn` and leave the arithmetic, the `L` branch and the non-short-circuit `|` untouched. Changing `|` to `||` or merging the two blocks would be a behaviour change and is outside this task.

The semantics have to line up. I assume `Kg` and `Tonn` mean what `kg` and `t` meant, but that still needs a look at the enum definition, because the elsewhere replaced `Metric` maps onto `Tonn` and might hint at a different grouping. Any remaining references to the old names in the files not shown also need updating. A test should pin down that an order in L, Kg and Tonn, from each source, produces the same converted quantity as before, and that units outside these branches stay unconverted.